When a detail row is long-clicked, the gift status is decided from the wrong column. Rows that are gifts aren't recognised, and non-gifts can be flagged if that other column happens to hold the gift value. The long-click handling should reflect each row's real gift flag.

In the long-click handler, `isGift` starts out false. It is set true only when `Owner.Ctrl_D_IsGift` is non-null and a cell of `Owner.D_DataTable.Rows[LongClickArgs.Position]` equals a lookup string. The column name for that cell is read from `Owner.Ctrl_D_BatchNo.Ctrl_DataRow`, though. So the null check guards the gift control, but the value comes from the batch-number column. That looks like a copy-paste slip. The fix is to take the column name from `Ctrl_D_IsGift.Ctrl_DataRow` with the same lookup key, so the check and the value refer to the same control.

Nothing else needs to change. The null check already guards the control now being read, and the surrounding try probably covers missing columns. A test should long-click a row whose gift column holds the gift value while its batch column doesn't, and confirm `isGift` becomes true. It should also check the reverse case stays false.